Several source files in the data-miner node view models carry using directives for namespaces they no longer use. Some of these namespaces, such as AlreRen.DataMining.Nodes.ViewModel and the Chartcast and CommonUI ones, probably don't resolve or aren't referenced any more, which breaks or clutters the build. The wanted outcome is that each file imports only what it actually needs and compiles cleanly.

This file's header imports AlreRen.STATISTICA.NET.Base, three AlreRen.DataMining.Nodes.ViewModel namespaces (the root, Support and DataMiningAnalysis), AlreRen.Statistica.Chartcast.ViewModel, AlreRen.CommonUI and AlreRen.STATISTICA.NET.Resources. The DataMining ones look like an older spelling of the DataMinerNodes namespace, and the file already imports AlreRen.DataMinerNodes.ViewModel.Support. I'll drop those seven and keep System, InteropServices, Include, Include.Command, XML serialization, ComponentModel, Collections.Generic and DataMinerNodes Support. I'm not adding aliases or fully qualified names in their place, because the body probably references nothing from them. That still needs a check. The compiler will show it: if a type stops resolving, that import was in use.

The same cleanup covers the sibling node files (LassoRegression, MachineLearning, PLSPCANIPALS, SANN and others). The WoE view model also moves from the CALTELIX names to STATISTICA. There, Window becomes System.Windows.Window, probably to avoid an ambiguity with the newly imported STATISTICA namespace. No new behaviour needs a test. The check is a clean build with no missing-type errors and no new ambiguity errors across the project.